The UI tests repeat the same helper code in several places. The fast-trends test rebuilds the chart-curve label query inline, twice, instead of using the one the chart tests already have. Private-field lookups go through the opened-archive fixture, even though a general UI helper serves tests that never open an archive. I want a single shared place for these helpers, so the tests read the same way and a fix only has to be made once.

In the fast-trends test I check the curves on the ZedGraph control twice. Both times I spell out the query over MasterPane.PaneList → CurveList → Label.Text, drop empty labels and sort the result. ChartTests already has a private Curves(zg) that does the same except for the sort. So I make that method internal, give it a doc comment, and call ChartTests.Curves from here. The first assertion expects only "Ia", so order does not matter and I pass the array straight in. The second expects "Ia" then "U", and Curves does not sort, so I keep an OrderBy there. That keeps the check independent of the order the panes list their curves in.

The dropdown-button lookup uses OpenedArchive.Field. The communication tests already use Ui.Field from Tests.Service, so I add that using and switch to Ui.Field. The filter tests and the chart-range test get the same replacement. OpenedArchive.CloseNextDialog and Raise stay as they are; Raise is also used outside dialogs, on the journal's DataGridView. I should still check whether OpenedArchive.Field has any callers left, or whether it simply forwards to Ui.Field, before I drop it. For tests, the fast-trends test should still see exactly "Ia" after ticking the checkbox, and "Ia" and "U" after the selection dialog. Nothing about the behavior under test should change.